Removing a placed object from a world cannot hand its item back, so dismantling a placeable simply destroys it. There is also no easy way to ask a world layer for all its placeables of one script type. Both are needed for recovering placeables and for code that works across a world's machines or chests.

The existing `RemovePlaceable(placeable)` returns false when the placeable cannot be removed. Otherwise it removes it and also drops it from `EGame.i.GetUniversalPlaceables()` where that applies. Nothing gives the item back. I will add an overload that calls the existing method first and returns false if that fails, so a failed removal never drops anything. When `recover` is set, it creates a `WorldItem` at `placeable.Middle` with `placeable.data.guid` and one charge. Building on the plain removal keeps the bookkeeping in one place. The `notify` flag is accepted, but this layer does nothing with it yet, so whether callers expect a notification here still needs a look.

For lookups, I will walk `placeables` and collect every script that `is T`, in list order. Subclasses of T therefore count too. Tests should check four things: recovery drops exactly one item with the right guid at the middle, no recovery drops nothing, a failed removal drops nothing, and the typed lookup filters by type while keeping order.